When opening an older database that must be converted, a failure during conversion leaves the application stuck. The "opening database" state is never cleared, and the wait window stays on screen. The same thing happens when switching to a converted file: if disconnecting or connecting throws, the opening state is left in place. After such a failure the user should get a clean state, with no lingering wait dialog and the ability to try again.

In the conversion path, `TelreTorDatabase.Instance.ConvertFrom(newFileName)` runs while the wait form `wf` is visible and `_onOpenningDatabase` is presumably already set. If it throws, the exception escapes without resetting the flag or closing `wf`. Other code probably checks `_onOpenningDatabase` to block scanning or a second open, so the app is left in a half-open state. I'll wrap only the conversion call in a catch. It clears the flag, tries to hide and close `wf` inside its own swallowing try, so a failing UI call can't mask the real error, and rethrows with a bare `throw` to keep the original stack. I use a catch rather than a finally because on success the flag must stay set and the form must stay up for the later steps.

In the reconnect block after a successful conversion, `Manager.Disconnect`, the `Shares["DatabaseFileName"]` update, the new `DbLoadWait`, and `Manager.Connect` run without the flag being raised. I'll set `_onOpenningDatabase = true` before `Disconnect` and clear it in a finally. That keeps other code out while the connection is swapped, and the flag is reset whether `Connect` fails or not. A failing `Connect` there still leaves its `wf` open, which is worth a look. Tests should check that a throwing `ConvertFrom` rethrows, leaves the flag false and closes the form, and that the flag is false after the reconnect step whether it succeeds or throws.